Saving a project should produce the same suggested file name on every system the engine runs on. Today, which characters get replaced depends partly on the platform: control characters other than the null character pass through on non-Windows hosts, yet the file may later be opened on Windows. A saved project should also remember the unit system the data quality figures were shown in, so reopening it shows them the same way. The project file writer has also gathered defensive branches and an intermediate step that no caller needs; it should be pared down to what the save path uses.

Right now ProjectFileWriter visits the presenters and collects five things: the model, shown motor and motor choice from the data tab, the filterer from the selection tab, and the header from the report tab. CreateProjectFile builds a ProjectFile from them, or returns null when there is no model. Write wraps that and calls ToJson. SuggestedFileName trims the project name and falls back to DefaultFileName. It then replaces every character in Path.GetInvalidFileNameChars, plus a hard-coded Windows set, with an underscore. The DataQualityPresenter visit does nothing, on the grounds that opening the file recomputes the data quality anyway.

The file name problem comes from Path.GetInvalidFileNameChars. On Windows it includes the control characters; elsewhere it is little more than the null character and the slash. The hard-coded list fills in the Windows punctuation but not the control range, so a project name with a tab or newline gives different names on different hosts. I will stop asking the platform and replace exactly what Windows forbids: char.IsControl(c) or one of / \ : * ? " < > |. That set is a superset of the Unix one, so the result is valid everywhere and the same everywhere. The "Simulation" fallback can be written inline. It is only used here, so the DefaultFileName constant and its doc comment go. I keep FileExtension because it is part of the name and may be referenced from elsewhere.

For the unit system, the data quality presenter's model has a Metric of its own, which is probably what the user last toggled there. The figures are recomputed on open, but the unit system they were shown in is not, so I will record presenter.Model.Metric in a nullable field during the visit. When the file is written, Metric takes that value and falls back to the calculation model's Metric only when that tab was not visited. The nullable matters because it keeps the old behaviour for collections that never include the data quality presenter.

Next, the trimming. CreateProjectFile exists only to feed Write, so I fold it in and serialize directly with JsonSerializer and ProjectFile.SerializerOptions instead of going through ToJson. ApplicationVersion is no longer set. Whatever reads the file, and ProjectFile itself, still needs a look to confirm nothing depends on that field. I also drop several defensive branches: the settings null check, the tolerance of a null presenters sequence or null entries in Collect, and AddSelection keeping the old filterer when passed null. These guard against calls the save path does not make. The consequence I must keep in mind is that Write no longer returns null without a model. It would dereference the missing model, so callers have to test HasProject first. I still need to look at each call site of Write and CreateProjectFile. CreateProjectFile disappears, so anything that used it has to move to Write or to the JSON.

The motor choice stays as it was: the data tab's shown motor if present, even an empty one, which keeps the chosen poles and service factor; otherwise the model's motor, cloned. The graph tab still only stands in for the model when the data tab was not visited.

Tests through the engine should pin down three things. A project name containing a tab, a colon and a question mark yields underscores in those places and ends in .sts. An empty or whitespace name gives "Simulation.sts". After switching the data quality view's unit system and saving, the written JSON carries that Metric, and reopening shows the same units. A plain save-and-reopen round trip should also still restore motor, load, chosen starter and header.